The HUD ignores its own configured limits in several places. Health is clamped to 1 no matter what the maximum health is set to. The shuriken count is treated as full only at 3. A level reset refills charge to 10 and shurikens to 3. Grid highlights are always drawn fully opaque, and an alert always restarts the highlight timer at 0.1. Any tuning of these values in the HUD has no effect, so designers cannot change them. The HUD should honour the configured maxima and highlight settings everywhere.

The HUD mixes configurable limits with literal numbers. The health setter clamps anything above 1 down to 1, regardless of `maxHealth`. `ShurikenIsFinished` compares `shurikenCurrent` against 3f. The reset routine assigns 10f to `chargeCurrent` and 3f to `shurikenCurrent`. The grid highlight colour is built with alpha 1f, and the alert path sets `highlightTime[grid]` to 0.1f. Once someone changes the maximum health, charge or shuriken count, these spots disagree with the rest of the HUD: health can never exceed 1, the shuriken bar reports full at the wrong count, and a reset overfills or underfills.

I'll replace each literal with the corresponding field: `maxHealth`, `maxShuriken`, `maxCharge`, `highlightAlpha` and `defaultHighlightTime`. I could add clamping helpers instead, but every site is a single assignment or comparison, so direct references keep the change small. I still need to confirm that each field is declared and initialised before these paths run. The existing comments that describe health as held between 0 and 1, and the count as full at 3, become misleading and should be reworded.

There are edge cases to watch. If `maxHealth` is below 0, the upper clamp runs before the lower one, so health ends at 0. `ShurikenIsFinished` uses >=, so a fractional maximum still works. Tests should set non-default maxima and check several things: health clamps to `maxHealth`, the shuriken count is finished exactly at `maxShuriken`, a reset fills charge and shurikens to their configured maxima, and highlighted grids use the configured alpha.